The print preview window's icon is built in code by writing out a whole icon file, byte by byte, for a blank transparent placeholder every time the property is read. This is long and hard to check, and it duplicates what the project's placeholder resources already provide. The print preview should show the same blank placeholder icon, loaded the same way as the other embedded resources.

Right now ICON_PRINT_PREVIEW fills a MemoryStream with a BinaryWriter. It writes the icon directory header, a single directory entry for a 16 × 16 32-bit image, and a BITMAPINFOHEADER with the doubled height. After that it writes zeroed XOR pixel data and an AND mask. Then it rewinds the stream and builds an Icon from it. That is a lot of offsets and sizes to get right just to produce an empty image. Any mistake in them only shows up when Icon fails to parse the stream. The project already embeds a blank placeholder icon, so I'll open that resource with typeof(Settings).Assembly.GetManifestResourceStream("PopArtLibrary.Resources.Placeholders.blank.ico") and return new Icon on it. Keeping it as a one-line getter is the simplest form.

There is one catch. The resource prefix is PopArtLibrary, not FotoviewLibrary, so the name has to match the real manifest name exactly. If it doesn't, GetManifestResourceStream returns null and Icon throws. The stream is not disposed here. That probably suits Icon, which may need its stream to stay open, but it is worth a look. A test should check that the property returns a non-null Icon without throwing. It should also check that each read gives a new instance, since callers may dispose it.